The spawn point controller carries leftover local variables that are computed and never read: the player cast in the throw-cancel handler, a retargeted tile position in the portal exit logic, and two tile lookups in the blocked-side check. They clutter the code, trigger unused-variable warnings, and do needless tilemap work. Please tidy these up without changing any gameplay behaviour.

In SpawnPointController, OnSpawnPointThrowCancelled casts obj.data to PlayerController and then does nothing with it. The portal exit path computes newTargetTile by adding currentTargetedTilePosition to the world position of exitPortalPosition, converts that back to a cell as newTargetTilePos, and then the code moves on to tileSize and tileDir without ever reading either value. The later walkability check fetches tilebase and tileybase via tilemap.GetTile for the tiles behind the current one, but the decisions are made through GameManager.IsTileWalkable on tileXBehindCurrent and tileYBehindCurrent, so those fetched tiles are dead. I want to delete these locals outright and not wire them into anything, since hooking them up would change behaviour and the request is only for cleanup.

Before dropping each one I need to be sure it has no side effect worth keeping. A bad cast in the cancel handler would throw, so removing it drops an implicit type check; I'm fine with that because the handler is otherwise empty, and I keep the method so any subscription to it still resolves. CellToWorld, WorldToCell and GetTile should be pure queries. I'll leave portalLandTileWorldPos, tileDiff and tileDir alone since they may be used further down. A test should confirm portal exits and side-blocking results stay identical, and that cancelling a throw still raises no errors.